When I pick one of a category's fixed tax rates for an expense, for example 20 % on an expense of 120, the tax screen shows the tax (20). But saving the expense throws that tax away and marks the expense as foreign. Saving should keep the expense non-foreign and store a single tax line at the chosen rate with the amount the screen showed. Only the foreign mode should save without tax.

In the tax editor's save, `IsForeignExpense` is set to `!ShowAdvanced`, so every non-advanced mode, fixed rates included, flags the expense as foreign. After `ExpenseTaxes` is cleared, lines are written back only when `SelectedMode.Rate == -1`, the advanced mode. A fixed rate therefore loses its tax entirely. I will tie the foreign flag to the foreign mode itself, which by the existing conventions is probably `Rate == -2`, rather than to `ShowAdvanced`. I will add a branch for a positive `SelectedMode.Rate` that writes one `ExpenseTaxeModel` carrying the expense's `AmountTTC`, the rate, and the tax extracted from the inclusive amount as TTC / (1 + rate) × rate, passed through `Fix(2)`, which probably rounds to two decimals so it matches what the screen displays.

The guard is strictly greater than zero, so a zero-rate mode writes no line. The early return on errors still applies only when `ShowAdvanced` is set. A null `AmountTTC` falls back to zero through `GetValueOrDefault`. The test should open a category taxed at 0.2, enter 120, choose that mode and save. It should then check that the saved expense is not foreign and has exactly one tax line with rate 0.2 and amount 20.